Generating batch drawing download data currently only works when the caller lists exactly which drawings it wants, and the contract list must always be passed in. We also need a way to produce the data for every drawing, optionally narrowed to certain contracts. Callers should be able to leave out the drawing ids, the contract ids, or both, without building huge id sets first.

Right now GenerateBatchDrawingsDownloadDataAction requires both inputs. The constructor takes a non-optional ICollection<long> of contract sync ids, although the field already falls back to ArraySegment<long>.Empty when it gets null. DrawingSyncIds is a required ISet<long>. GetDrawingsAsync always filters on DrawingSyncIds.Contains(it.SyncId), so getting "all drawings" means loading every sync id first. I'll give the constructor parameter a null default so the existing fallback applies. I'll make DrawingSyncIds a nullable, non-required init property and treat null as "no restriction" in the query. I prefer that to reading an empty set as "all", because an empty set should still mean "nothing asked for" and return no drawings. Otherwise a caller that filters its ids down to zero would suddenly get every drawing. The contract list keeps its current meaning, where an empty collection means no contract filter.

SyncId on Drawing and on the related Contract is probably nullable now, so the Contains calls need SyncId!.Value to match the long collections. I should check that this still translates to SQL properly. The null check on DrawingSyncIds is a captured parameter, so EF should fold it rather than send it row by row, but that needs a look too. Construction sites elsewhere that set the required property or pass contracts still compile, but I should check them for intent. Tests should cover four cases: null ids return all drawings, an empty set returns none, a given set returns only those drawings, and the contract filter combined with each of these.